The game system's load-and-set-day call is being reworked so that callers state explicitly whether they load into a day or a night, and whether the screen fades. The balance test editor panel still relies on the old implicit behaviour. It has to keep loading the chosen night correctly for single-night runs and for multi-day sweeps.

The balance test panel falls back to LoadStateAndSetDay in three places when it has no stored state to resume. It does this when it first loads m_selectedNightIndex, when it reruns a single night, and when it iterates itDay in the sweep loop. Each call passes only the save, the ability-playback flag, a state index of 0 and the day number, so everything after that comes from whatever the method supplies by default. The loader's parameters are being renamed and reshaped: playbackAbils, stateIndex, dayNum, isDay, fadeScreen and loadingIntoScoreAttackReplay. The menu panels are being updated to name them explicitly, and these four-argument calls probably no longer express the right thing.

I'll append false and true to each call. Positionally these probably land on isDay and fadeScreen. The panel always works with nights, so not-a-day is the right choice. I want the fade to behave as the old defaults probably did, but I still need to check that. I'll leave the score-attack replay flag at its default. The LoadState calls already pass three arguments and stay as they are. A test should cover the no-stored-state path. It should confirm that the night, not the day phase, is entered with the right day number, and that C_LOAD_DELAY still covers the fade before the cake chunks are cleared.